The import wizard compares the data source's type against the ImportSource values by first casting them to int, and the import code has other casts that do nothing. This makes the page-navigation logic harder to read. The wizard should compare source types directly while behaving exactly as it does now.

Right now the wizard checks dataSourceData.SourceType against (int)ImportSource.Database when moving forward from page 0 and backward from page 2. When either check matches, it sets GoToBack to 0 and GoToNext to 2, so a database source skips page 1. On page 1 it checks for (int)ImportSource.Text to show lblTextOption and set lblSourceHeader's text. Those casts exist only because SourceType holds an int. Since C# won't compare an enum to a plain int, dropping the casts means SourceType probably has to become ImportSource itself. That declaration, and every place that assigns it or saves it as a number, still needs a look.

I prefer giving SourceType the enum type over casting it back at each use, because every check then reads as a comparison between enum values. The page-skipping rules stay exactly as they are. In the same pass I'm removing the casts that do nothing: (string) on ToString(), (int) on Columns.Count, and (int) on the literal column indexes passed to DataGridCell. A test should confirm that a database source still goes from page 0 to 2 and back to 0, and that a text source still shows the text option on page 1.